An evolve motion on a class character breaks when the character has no front animator. The delay before evolving is computed from the front animator's current clip frame rate, so it fails. Evolve should still work when only the back animator exists.

When isEvolve is set, the code computes a one-frame delay as 1 divided by the frame rate of the current clip on _frontSpineObject._animator. That read happens before the later null check on the front animator, so a character that only has a back animator fails on the evolve path before any of the guarded per-side handling runs. The existing comment even admits that an evolve motion therefore requires a front animator.

I want to take the frame rate from the front animator when it is present and fall back to _backSpineObject._animator otherwise. This keeps the existing front-first behaviour and matches the per-side null checks that follow. If both animators are null, the evolve path still fails. That case probably needs a look elsewhere. A test should cover evolving with only a back animator and check that the delay equals one frame of the back clip. It should also confirm that the front clip still decides the delay when both animators exist.